The batch-5 plant tests (Beautiful Melon, Ultimate Star Nebula, Apocastar and the rest of 073–086) get their board helpers from a class named after the batch, and that class lives inside the Apocastar test file. Anyone writing a test for another plant has to reach into an unrelated plant's file for basics like placing a zombie, granting an advanced buff or recording calls into the game. The helpers should be shared test infrastructure with names that say what they do. The tests should keep asserting exactly the same behaviour as today.

Today this test class places zombies with Batch5.ZombieAt, grants advanced buffs inside a using scope with Batch5.TravelAdvanced, and records the arguments passed to game methods such as Zombie.TakeDamage and Lawnf.SetDroppedCard with Batch5.Record. The assertions then check the recorded argument arrays, for example that every laser hit passes 600 / 4 or a flat 100 as its first argument. Other test files use Batch5.Spawn and Batch5.Child in the same way, and all of these helpers sit in the 082 Apocastar file. Its header comment admits it also carries "the helpers of batch 5's tests (073-086)".

The problem is organisational, not behavioural. The helpers are general, but their home and their class name tie them to one batch and one plant. The Apocastar file carries System, System.Collections.Generic, System.Reflection, CustomizeLib.BepInEx and an Object alias only because the helpers need them. I am moving them into their own file as a single internal static class, and giving the methods clearer names. Record becomes RecordOnEntry, which makes plain that the arguments are captured when the method is entered. That matters for assertions like the damage checks, which read a[0] as the value handed in. TravelAdvanced becomes OwnAdvanced, which describes what the test gets for the scope: the advanced buff is owned until disposal. Spawn takes an int id rather than the plant-type value, so callers cast, as in Helpers.Spawn((int)Blover) and Helpers.Spawn((int)Id). ZombieAt and Child keep their names.

I could leave a thin Batch5 shim that forwards to the new class and saves editing every call site. I won't. It would keep the batch-numbered name alive, and any new test could keep using it. The number of call sites is large but the edits are mechanical, so I would rather rename everything at once and have the compiler flag anything I miss.

In this file the edits are pure substitutions. The zombie placements in the volley test (six in row 2 and one in row 3) stay the same, as does the seven-zombie plenty test. The scope nesting also stays: the using block that grants BuffPlenty only around the blover's second Shoot1 call keeps its shape. The Beautiful Freeze test still grants BuffBeautifulFreeze for the whole test. The share-blessing test still orders the buff grant before the hit recorder. Because of that ordering the recorder is disposed first, which is what happens today, assuming the new recorder behaves the same on dispose. I need to confirm that RecordOnEntry returns something disposable with a List of argument arrays, like Record did, since the assertions index into hits.List.

Beyond this file, the Ultimate Star Nebula tests and the Apocastar tests switch over. The Apocastar file loses its helper section, its batch-5 comment and the usings only the helpers needed, keeping System.Linq, HarmonyLib, UnityEngine and Xunit. The other batch files need the same sweep. After that I should search the whole test project for any remaining Batch5 reference before deleting the old class, and check whether the new Spawn signature with its optional child names breaks any caller.

No new test is needed. The suite itself is the check that behaviour is unchanged: every existing assertion should pass untouched. That includes the exact hit counts, the 3000 cost and 15-second duration of the Melon super, the attributeCount of the nearby ice melon against the far one, and the card-drop recording. If any count shifts, the move changed semantics, most likely in how recording hooks the method or how the advanced buff is restored.